Model column records whose begin or end date is empty must still load. Such a missing date should come back as DateTime.MinValue, as the comment promises, so that undated columns keep working and every dependent entry is still listed.

Today the reader fetches the begin and end dates at positions 7 and 8 through ReadDateTime with DateTime.MinValue as a fallback argument. The comment above says a missing date becomes DateTime.MinValue, and the code relies entirely on that defaulting overload to handle null fields. I would rather not depend on it. It is probably being dropped, or it does not treat a null field the way the comment describes, and that needs a check across the project. The fix is to make the rule explicit. I check ReadValue for the position first, return DateTime.MinValue when it is null, and otherwise call the plain ReadDateTime. This keeps the rest of the read order unchanged.

Any other callers of the two-argument ReadDateTime probably need the same treatment, so I want to search for them. A test should read a record with null at positions 7 and 8 and get DateTime.MinValue for both dates. A second test should read a record with real dates and get those exact values. A third should read a record with only one of the two dates set and confirm each field is handled independently.